The Delphi language-support sources carry many stale `using` directives for namespaces the code no longer references. They clutter headers, hide the real dependencies and cause unused-import warnings. The headers should keep only the namespaces the code actually needs, with no change in behaviour.

This file currently imports `Elrevia.Together.ModelBasics.ModelGenerator`, `Elrevia.Together.ModelBasics.BasicImplementors` and `Elrevia.Together.OpenAPI3.Properties.Inplace`, and nothing in it appears to use them. I want them gone. `Elrevia.Together.OpenAPI3.Properties.Wizard` is still needed here, so it stays. I move it up beside the `System` imports, in the same place as in the sibling file that has nearly the same header. A bulk cleanup pass probably placed it there, and I keep the two files consistent rather than reorder them by hand. I am only cutting imports, not touching code, so I avoid speculative refactors.

The risk is hidden reliance on a namespace, such as an extension method or a type name that only resolves through the dropped import. The compiler will report those, so a clean build of the Delphi support assembly is the real test, and the same sweep runs across the other Delphi files. No runtime behaviour should change.